The PKCE helper that builds the authorization URL and reads the authorization response still relies on System.Web for query-string parsing and on NameValueCollection for the parsed parameters. It also builds its outgoing query string by hand, separately from the project's shared URL utilities. We want to drop the System.Web dependency from this helper and use the same query-string building and parsing as the rest of the library, so the package is lighter and more portable. Authorization URLs, state extraction, error reporting, state matching and code extraction must behave exactly as they do today.

Right now the helper does two URL jobs itself. When it builds the authorization request, it joins the query dictionary into "key=value" pairs with Uri.EscapeDataString and places the result into AuthorizationUriFormat. When it reads a response, ParseResponse strips the protocol-handler callback prefix, cuts off anything after '#', finds the '?', and hands the text after it to HttpUtility.ParseQueryString. GetState and the code-reading method then use the NameValueCollection indexer. That indexer returns null for a missing key, and the code depends on this: the "error != null" check and the state comparison both assume it.

The response parsing is the only reason the file needs System.Web and System.Collections.Specialized, and the project already has UrlHelper with CreateQueryString and ParseQueryString. I'll use UrlHelper for both directions so the file stops depending on System.Web, and the escaping and parsing rules live in one place rather than being repeated here. I'm keeping the URL shape the same: AuthorizationUriFormat and the host stay as they are, and only the query text comes from UrlHelper.CreateQueryString(query). I still need to confirm it escapes keys and values the same way and turns null values into empty strings, as the hand-written join does.

ParseResponse will return a Dictionary<string, string>. A dictionary indexer throws on a missing key, so I'll add a small private lookup that uses TryGetValue and returns null. That keeps every caller's null and empty checks working unchanged. The other option was making UrlHelper return a NameValueCollection, but that would bring the old type back for a single caller.

There are some edge cases to check. I'm passing UrlHelper.ParseQueryString the text starting at '?', including the '?', and no longer removing the fragment first. That is only correct if UrlHelper drops a leading '?' and stops at '#'. I'll need to confirm both, because a fragment would otherwise end up in the last value. Because I'll be searching for '?' in the whole string, a '?' that appears only inside a fragment would now be found. Whether that changes the result depends on UrlHelper's fragment handling. Key case sensitivity also matters: HttpUtility's collection ignores case, while a plain dictionary is case-sensitive unless UrlHelper creates it with a comparer. Duplicate keys were joined with commas before, so I should check what UrlHelper does with them. Decoding of '+' and percent escapes should also match the old behavior.

Tests should check that the authorization URI's query round-trips with reserved characters in the values. For responses, they should cover the callback prefix with and without '?', missing state and missing code (which must give the same PkceException messages), an error with and without a description (the trimmed message), a state mismatch, and a response that carries a fragment after the query, so I know the fragment never leaks into the code or state.